A math-function variable in an evaluation configuration has no way to say that its value is limited. It needs optional lower and upper bounds. Each bound gets its own on/off choice and a decimal value. The evaluation configuration edit can then read and keep these limits with each variable.

Right now the generated variable model in the TenderingSupport models carries the data type, the associated function, a decimal given value and its text form. Each one is registered as a child node in the constructor. Nothing records whether the variable is bounded. The edit part for evaluation configuration, which now also gains evaluation system, weighting model and variables on the item model, will probably want to show and post boundaries per variable. So the model has to hold them as value nodes, or binding has nowhere to put them.

I'm using a boolean flag plus a decimal for each side instead of a nullable decimal alone. The UI likely toggles each bound on its own, and a flag keeps "undefined" separate from a real zero. I register all four with AddChildNode, the same way as the existing members, so serialization and tree traversal pick them up. A test should check that the new nodes are present and round-trip. Checking bottom ≤ top and enforcing the bounds against the given value probably belong to the controller or validation, and that code still needs a look.